The game's analytics and store-rating calls still go through the old platform SDK facade. The project is moving to its new SDK layer, so the level result screen and the rate-game button need to report through it. Event names should stay unchanged so existing analytics keep lining up.

Right now `GameMenu` reaches the SDK through `LORVOTECBase.Instance` in three places. When a level is not passed, it sends `AnalyzeEvent` with the completion fraction `h`. When a level is passed, it sends the current `GameLevel`. `Marking` calls `RateGame(channel)`. The same pattern runs through `D_Menu`'s upgrade buttons, which also use `IsInsertReady` and `ShowInsert`.

The fix is a direct swap of the singleton reference to `TJSDKBase.Instance` at every call site. I could keep a thin class under the old name that forwards to the new one. That would leave two entry points alive, and it would hide leftover callers instead of surfacing them at compile time.

I still need to confirm that `TJSDKBase` has the same method names and parameter types, in particular that `RateGame` accepts whatever `channel` is. The event strings must stay byte-for-byte the same.

Every other file that references `LORVOTECBase` has to move at the same time. A project-wide search, then a clean compile, should show whether anything was missed. A check should confirm that both result branches and the rating button still fire their calls through the new facade.